Three menu flows leave the screen in a broken state. In English, skipping the intro after its break leaves the English start menu in the scene, while the Russian one is removed. If a player opens the game explanation from the in-game menu and then closes the menu with Escape, the page buttons (statistics, other apps, explanation, back) are still hidden when the menu is reopened. Tapping a store link in the other-apps window does not bring the back button back the same way closing the window does. All three should leave a clean, usable menu.

When the intro is skipped, VSTUPLENIE destroys CAMERA_VSTUPLENIE, GLAVNOE_MENU_START and itself, but never ENG_GLAVNOE_MENU_START. An English player who skips after the break is left with a stale start menu object. The fix is to destroy ENG_GLAVNOE_MENU_START next to its Russian twin in the same block. It is probably harmless if the English menu is already gone, but that is worth a check. The test runs in English mode, waits 6.1 seconds, calls PROPUSK_VSTUPLENIY, advances a frame, and asserts the object is gone.

In the in-game menu, the help screen hides KNOPKA_VOZVRATA, KNOPKA_DRUGOE, KNOPKA_STATISTIKA and KNOPKA_OBYSNENIE_IGRI. Only its own cancel button brings them back. Escape closes PREFAB_MENU_IGRA and OKNO_DRUGIH_PRILOJENII, which also closes the help screen, so that cancel handler never runs and the buttons stay hidden. I could hook the help screen's deactivation, or restore the buttons when the menu opens. Restoring them in the close branch of both VNUTRENEE_MENU and ENG_VNUTRENEE_MENU is simplest: that is the code that knows it just shut the help screen, and it keeps both language classes symmetric. The existing menu test should open the explanation, press Escape, reopen the menu, and assert that all four buttons are active, using the ENG_ prefix on the back button in English.

In OKNO_DRUGIH_PRILOJENII, VKLUCHENIE_PRILOJENIY_DRIZIY_MI and VKLUCHENIE_PRILOJENIY_CAMERA_IGRA each repeat their own copy of the close logic. They play the button sound, activate KNOPKA_VOZVRATA without a null check and without regard to language, and then activate S_KNOPKA_VOZVRATA if it is set. This has drifted from VIKLUCHENIE_OKNA_DRUGIH_PRILOJENII. I would rather have both link handlers call that close method and then open their URL, so there is one path to keep correct. I still need to confirm that the close method plays the sound, so the click sound is not lost. I also need to confirm that the handlers' own deactivation of the window stays harmless after the close call.

In the other-apps test, each link handler now gets its own check. Before each call, I switch the language-prefixed back button off, then assert it is active afterwards. This proves each handler restores it rather than relying on an earlier call. Across both calls, the test still expects exactly two OpenURL lines.